In EquipmentCtrl, the private field that holds the object where compose and upgrade effects are shown is named just `parent`. That name suggests the UI container the equipment control is attached to, which is a different object. This makes the code easy to misread and easy to misuse. The field should have a name that clearly says it is the effect anchor. Success and failure effects must keep appearing under the same object as they do today, with no change in behaviour.

The static creator attaches the EquipCtrl prefab under `_parent` using NGUITools.AddChild. It then writes a separate `effectParent` argument into the new script's private `parent` field. Later, the compose/upgrade result handling passes that field to UIEffectManager: ShowUpgradeFailedEffect on failure, and ShowSuccessEffect with either "Compose" or "Upgrade" on success. So the field never holds the hierarchy parent. It holds the effect anchor, and its name says the opposite. Anyone editing this class could reasonably assume `parent` is the container, or confuse it with `_parent` or with the transform's parent, and place something in the wrong spot.

I'll rename the field to `effectParent` instead of renaming the factory parameter. The parameter already describes the value correctly, and matching the field to it makes the intent plain. Inside the factory, the assignment is qualified through `script`, so writing `script.effectParent = effectParent` has no ambiguity between the field and the argument. This is a pure rename. The field is private, so every reference should be in this class. I know of the factory assignment, the failed-upgrade coroutine call, and the two success-effect calls. I still need to search the whole class for any other bare `parent` use so nothing is missed. I also need to confirm that GameCtrlBase doesn't already declare an `effectParent` member that this field would hide.

Nothing outside the class should need to change. To check it, I'd confirm the project compiles. Then I'd run one failed upgrade, one first-time compose, and one regular upgrade, and check that each effect still appears under the same object as before. That also confirms the choice between "Compose" and "Upgrade", which depends on `oldequipmentInfo` and the action string, behaves as it did.